In the KDDropDownList control, both constructors set the default border and selected colours with literals that are written as long values and then cast back to int, for example (int)(127L). This is noisy, hard to read and invites doubt about whether the casts matter. The colour setup should read as plain integer RGB values, with exactly the same colours as today: grey-blue 127,157,185 for the border and blue 73,137,208 for selection.

Both the default constructor and the SerializationInfo constructor of KDDropDownList set __defaultBorderColor and __defaultSelectedColor through System.Drawing.Color.FromArgb. Each channel is passed as a long literal wrapped in an int cast, such as (int)(127L). The casts do nothing useful. Every value is well inside the 0–255 range that FromArgb accepts, so the long-to-int conversion cannot change anything. The code is just awkward to read, and it is repeated in two places.

I'll replace each argument with a plain int literal: 127,157,185 for the grey-blue border and 73,137,208 for the blue selection. I'll make the same edit in both constructors so they stay identical. This overload of FromArgb takes three int arguments, so overload resolution is unchanged and the compiled result is the same colour. I'm not folding the duplicated default setup into one shared helper here. That would be a wider refactor touching __defaultFont, __defaultHtcPath, __defaultImagePath and the rest, and this is meant to be a readability cleanup with no behaviour change. The comments describing the colours stay as they are.

The same long-cast pattern probably appears in other controls in this namespace. Those files still need a look so the style ends up consistent. For tests, a simple check is enough: build a KDDropDownList both ways, through the default constructor and through deserialization. Then assert that the border and selected defaults have the expected R, G and B components and full alpha. That confirms the rewrite kept the colours identical.